The Modbus point edit view model builds its enum-backed option lists with the old non-generic, reflection-style enum enumeration and casts. That code is noisy, not strongly typed at the call, and out of step with modern .NET style. I want it tidied up with no change in behaviour.

ModbusPointEditViewModel fills three collections from enums. Areas comes from ModbusPointArea and Accesses from SourceItemAccess. The constructor also loops over SourceValueType and appends each name to ValueTypes after the "(auto)" entry. Each one calls Enum.GetValues(typeof(...)), which returns an untyped Array, and then Cast<T>() to get typed values. The cast step is only there because the non-generic API loses the type. The generic Enum.GetValues<T>() returns T[] directly, so the cast and the typeof go away.

This needs a target framework that has the generic overload (.NET 5 or later). I'll confirm the project targets that before switching. The values come back in the same order, so the list contents and the ValueTypes ordering should not change, and "(auto)" stays first. Nothing outside this file needs to change. A quick check that Areas, Accesses and ValueTypes still hold every enum member in the same order would cover it.